Comparing two task model objects with the SDK's equality check can throw a NullReferenceException instead of returning false. This happens when this object has a value for custom properties, tags, user directory or operational and the other object has null in the same slot. Equality is supposed to be symmetric and total, so a populated object compared against a sparsely filled one should simply be "not equal". Callers in collections, dictionaries or change detection currently crash in this case. The wanted outcome is that every such comparison returns false instead of throwing.

The Equals override walks a long chain of nested ifs, one per field, and each guard is written as a ternary. If this side's field is null, the guard checks that the other side is null too. If this side's field is not null, it goes straight to dereferencing the other side: it reads x.CustomProperties.Count, x.UserDirectory.ID, x.Operational.ID and x.Tags.Count, and passes x.CustomProperties or x.Tags into FullOuterJoin. None of these branches checks that x's field is non-null. So when the left object has a reference-typed field populated and the right one has null, the comparison throws rather than returning false. The reverse case is already handled, because the null-on-this-side branch compares against x correctly.

The smallest fix that keeps the structure is to put an x-side null check in front of the non-null branch of each affected ternary, so it becomes x.Field != null && …. Short-circuiting then yields false before any member is read. I could rewrite the chain with Equals(a, b) helpers or restructure it, but that touches a lot of unrelated logic, including the duplicated Name/TaskType/Enabled/TaskSessionTimeout/MaxRetries checks and the final Tags assignment to b. I'd rather leave those redundancies alone. The final b assignment repeats the Tags expression, so it gets the same guard to keep the two matching, although the guarded Tags check above already keeps x.Tags from being null there.

Name is fine as it is, because this.Name.Equals(x.Name) accepts a null argument. The value-typed fields cannot be null. The lambdas inside the joins compare y.Left and y.Right against null already. Whether they can throw on null element IDs depends on FullOuterJoin, which probably deserves a separate look. I'm also not touching base.Equals or GetHashCode here.

Tests should cover four pairs for each guarded field: both null, only this null, only x null, and both populated. The expected results are true, false, false, and the field's normal comparison. The case where only x is null is the one that must now return false without throwing. I'd also keep a check that tag and custom-property lists in a different order still compare equal.